A few loop variables and locals in the ZScript loader have names that say nothing about what they hold. In the include-expansion loop the matched include statement is `s`. In the device-list reader each device XML node is `dl`, which reads like "device list", not one device. In LoadLocalConfig the node list is `nodeList1`, though there is no second list. That makes these routines harder to read and review than they need to be. The wanted outcome is clearer names in these three places, with no change at all in behaviour, parsing results or error messages.

The include-expansion loop walks the regex matches in `includes` and converts each match to a string `s`. It takes the filename `fn` from between the first pair of quotes in `s`. If `fn` is not already in `srcFiles`, it loads the included source through GetSrcCode, passing the line offset `startsAt + FileInfo.GetLineNumber(src, s) - 1`. It then calls `src.Replace(s, includeFInfo.SourceCode)` and records the file in `fInfo.IncludeList`. The variable `s` is the full include statement text, not just any string. That matters because both the line-number lookup and the Replace key off the whole statement. I want to call it `statement` so those two calls read correctly on their own.

In the device reader, the loop over `nodeList[0]` binds each child node to `dl`. The comment right above says each child is one device, so `dl` is misleading, since it suggests the DeviceList element itself. `devNode` says what it is. The variable is used many times in that block: reading Connection, ID and DeviceType, passing the node into MakeComSettingsObj, adding to `devInfoList`, and building the "has already been assigned to" error string. Every one of those uses has to change together. Otherwise the loop body refers to a name that no longer exists. There is also a line marked "DO NOT CHANGE THIS cast". I leave the cast expression exactly as it is and only swap the identifier inside its arguments.

In LoadLocalConfig, `nodeList1` is declared null, filled from LoadXMLFile, checked for Count > 0, scanned for a matching ConfigID, and otherwise indexed at `[0]` for ReadLocalConfig. Only one list exists in that method, so `nodeList` is the natural name. It also matches the name the device reader already uses for its own XmlNodeList. I do not expect a clash with a field or another local in that method, but I should check that no member called `nodeList` is being shadowed in a way that changes meaning. Here it is a local that is declared, assigned and read only inside this method, so shadowing a field would not change behaviour.

I am deliberately not touching anything else the code invites me to touch. That includes the repeated `SelectSingleNode("ID").InnerText` calls, the unused-looking `sysCom` local, the note that Replace swaps every occurrence of the include text, and the mixed tab and space indentation. Each of those would be a behavioural or stylistic change that belongs in its own review. Mixing them into a rename makes the rename harder to verify. The point here is that a reviewer can confirm identity of behaviour by eye.

Edge cases are essentially none, because these are all local renames. The main risk is a missed occurrence, and the compiler catches that. The other risk is accidentally renaming a different `s` or `dl` elsewhere in the file if I use a blind search-and-replace. I will rename by scope rather than by text. I also keep comments accurate, since the existing ones describe behaviour and not variable names.

For tests, existing coverage of include expansion should still pass unchanged. That covers nested includes, a repeated include, and the reported line offsets. The device-list loading tests should also pass, including the duplicate-ID error message text. So should local config selection with and without a cfgID. If any of those lack coverage, a quick test pinning the duplicate-ID message and first-config fallback would guard this refactor.